Two problems in the terminal window. Edits made in the macros editor do not reliably reach the saved settings: the macros are updated on screen after the editor closes, but what gets persisted can still be the old list. Second, when a filter reports a connection or other error, the message box that appears hangs the whole window under Mono. Edited macros should be what gets saved, and filter errors should show their message without freezing the window. The macros editor should also offer an obvious way to close it.

The macros editor gets two FormClosing handlers. PersistentDialog_FormClosing is attached first and mMacrosEditor_FormClosing second. Judging by its comment, the persistent handler turns the close into a hide and does the save. mMacrosEditor_FormClosing clears this.Macros, refills it from the editor's list and calls RefreshMacros. Because handlers run in the order they are attached, the save happens before the macros are copied back. The screen looks right, but the saved state is one edit behind.

The fix is to attach mMacrosEditor_FormClosing first, so the copy is done before the persistent handler saves. I prefer this to calling the save from inside the macros handler because it keeps the persistent handler generic. The comment on mMacrosEditor_FormClosing needs rewriting to state the ordering requirement. It also warns that the two lists may be the same object. That case matters: Clear followed by AddRange from the same list would empty the macros. The editor class describes itself as editing a copy, but I still need to check that mnuMacrosEdit_Click really hands over a copy before the comment calls it one. In the editor itself, I'm adding a Close button that calls Close, so closing goes through these same handlers.

For errors, the debug DelegateFilter calls the static TerminalMain.HandleError, which calls MessageBox.Show directly. Filters run on communication threads, and a message box raised there hangs the window under Mono. HandleError has to become an instance method so it can use this.BeginInvoke and show the box on the window's thread. The filter construction then passes this.HandleError. I'm using BeginInvoke rather than Invoke so the communication thread doesn't block waiting for the user to dismiss the dialog. The catch variables cExp and err, and the parameter exp, are captured by the lambdas, which is fine because they aren't reused afterward. BeginInvoke needs a window handle. An error raised while the control is being disposed could probably throw, so that path needs a look. HandleError's return value stays as it is.

Tests should check that after editing macros and closing the editor, the persisted macros match the edits and not the previous list. They should also check that a ConnectionException from a filter on a worker thread produces a message box on the UI thread while the window keeps responding.